Three shared UI pieces misbehave. If a notice's OK or Cancel callback opens another notice, such as a "Really?" confirmation, the new notice closes at once, so a follow-up question cannot be asked. System message labels work out a width (at least 250) but the label never takes it, so long messages do not fit. A UGuiEffect whose rect is stretched by its anchors gets a render texture sized from sizeDelta, which can be zero. After StopShow it is left fully opaque with no texture. All three should behave, and the shared panel tests should cover them.

NoticePanel.OnOk and OnCancel call m_func first and then Hide unconditionally. The docs already say the callback runs before Hide so it can still read the panel. But if the callback calls NoticePanel.Show again, the panel manager probably hands back the same panel with new text, and the trailing Hide closes it. I could defer the callback until after Hide, but that breaks the stated guarantee that the callback can read this panel. So I will keep the order and hide only when PanelManager.Instance.GetPanel(panelName) is still this transform. A test chains "Sure?" into "Really?" via OnCancel and checks that m_note.text reads "Really?". I still need to confirm that the panel manager reuses the one instance as I expect.

Com_sysmsg_label computes width and clamps it up to 250, but never writes it back to rTransfrom. The fix is to set sizeDelta from width and height at the end. The test should check that a short message gives a rect width of exactly 250. It should also check that a 30-character message gives its text's preferredWidth plus 60, which is the padding I expect the sizing code to add; I should check that figure against it. I find the wide label by its text length, since labels are reused.

UGuiEffect builds its RenderTexture from RT.sizeDelta. Under stretched anchors sizeDelta is the offset from the parent, not the size, so the texture can be zero-sized. Using RT.rect.width and height covers both the fixed and the stretched case. The existing caveat stays: the texture is not resized if the rect changes later. With anchors from zero to one inside a 100 by 100 parent, the test expects a width of 100. In StopShow the texture is destroyed but alpha is reset to 1, leaving the RawImage drawing with no texture. Setting alpha to 0, as in Awake, fixes that, and a test should check that alpha is 0 after StopShow while the object stays active.